The keyer test routine, which plays ".--. .- .-. .. ..." as a tone pattern, uses its own private millisecond busy-wait loop. Timing for this Morse playback should go through the project's shared wait facility instead, so that all sound timing behaves consistently and the duplicate helper disappears.

Today KeyerTest walks the characters of the pattern and, for each symbol, turns the tone on, waits one or three DitZeit, turns it off and waits one DitZeit, with two DitZeit for a space. The waits are done by a private Warten that spins on a Stopwatch, calling Application.DoEvents and sleeping 1 ms until the requested milliseconds pass. That duplicates timing logic that SoundOfSonder._Wait probably already provides elsewhere, and the two can drift apart in behaviour.

I route every wait through SoundOfSonder._Wait and delete Warten. Since DitZeit is in milliseconds and _Wait appears to take seconds, each argument is divided by 1000; I should confirm _Wait's unit and that it keeps the UI responsive as DoEvents did, since the test runs while Test is True. The multipliers 2, 1/3 and 1 stay as they are. A test should check that dots, dashes and gaps keep their relative lengths and that total playback time matches the old behaviour.